Disposing a control thread set to run continuously, whose run was never stopped, does not end the worker. Dispose hangs because the worker keeps looping until a stop is requested, which nobody does. Disposing the control should end a continuous run on its own.

The worker's inner loop runs Execute and repeats while threadStopEvent is not set. In Once mode it sets the stop event itself, but in Continously mode only StopExecution sets it. ShutdownThread signals threadKillEvent and joins. Its summary says the kill signal is checked between runs, yet the inner loop never looks at it. So a continuous run that was never stopped keeps going, and the join waits forever. I make the inner loop's condition also exit when threadKillEvent is set. That keeps the check between Execute calls, and I reword the ShutdownThread comment to say exactly that. I prefer this to having dispose call StopExecution first, because the kill path itself becomes correct.

The test puts a CountingThread in continuous, asynchronous mode on a shown form. It pumps until at least three executions have run, then disposes. A watchdog thread calls StopExecution if Dispose has not returned within 5000 ms and records that it had to. That way a regression fails the test instead of hanging it. The test asserts that the watchdog never fired and that the worker is no longer alive.